Operators have no way to open the received date/time stamping screen from the main window's File menu. Today that menu offers direct indexing, document label printing, returning and validating documents, and assigning a batch to a workflow, but stamping received dates has no entry point. The File menu should have a "Received Date/Time Stamp" item that opens the stamping form inside the main window.

The main form is a partial class that, on `MyBase.Load`, inserts its document-related items at fixed indexes 0 through 3 at the top of `FileMenu`. Each item is a `WithEvents` `ToolStripMenuItem` whose `Tag` is a `MenuItems` enum value, and each has its own Click handler. I'll follow that pattern: declare a new item tagged `MenuItems.ReceivedDateTimeStamp` and insert it at index 4, so it sits just after "Assign Batch to Workflow" and ahead of whatever File items already exist. The `MenuItems` enum probably doesn't have `ReceivedDateTimeStamp` yet, so I need to add it there. If anything looks up menu items by tag, for example for permissions, that code still needs a look so it knows about the new value.

For the Click handler I'm not copying `AssignBatchToWorkflowMenuItem`, which calls `Show(Me)` and so opens as an owned window. The stamping form should be an MDI child: set `MdiParent = Me`, then `Show()`. That assumes the main form is an MDI container, which I should confirm. `ReceivedDateStampForm` lives in `BrateNo.AdditionalForms.Forms`. I'll fully qualify it with `Global.` so it can't be confused with another type of the same name inside the `BrateNo` namespace. A test should check two things: the item appears at position 4 with the right text and tag, and clicking it opens the form as an MDI child of the main window.